The reports browser code has fallen out of step with the libraries it uses, and it does not build or behave correctly. It still uses old names for the monitor resolution setting, the procedures-arrived event data, the report's sealed flag, the tag-replacement helper and the application state that triggers auto-display. It also looks up a misspelled string resource for the PIPE DICOM file filter and a misspelled version-status tag for the report tab fallback. The browser should compile against the current APIs, show the correct filter text and tab status, and open automatically when the application is ready.

Right now the browser code refers to members that no longer match what its dependencies expose. The resolution parsing maps "normal" to MONITOR_RESOLUTION_NORMAL. The procedures handler reads args.procedureList. The report loop tests report.IsVersionSealed. CreateReportTab passes reportTab to TextReplaceUtil.ReplaceTags by ref. The auto-view check compares against WL_ApplicationState.WLAPPSTATE_READY. Each of these has to follow the current shape of UPLib, the event args, Report, TextReplaceUtil and WL. The other files moving at the same time point the same way: they rename the package id to PackageID.REPUI, qualify Browser.LayoutConfiguration, and replace the SHDocVw browser with the Windows Forms one.

Two faults are plain misspellings inside string literals, so the compiler will never catch them. The pipe_dicom branch asks LanguageSupport for "IDS_REP_FILE_TYPE__PIPE_DICOM" with a doubled underscore, so the lookup probably fails and the filter text is wrong or empty. The tab fallback reads "TAMAR_REPORT_VESRION_STATUS", so when formatting fails the tab probably falls through to its empty-string handling rather than showing the status that the #6689 fix intended. I am correcting the spellings to the single-underscore resource id and to VERSION. I still need to check that both keys really exist under those names in the resource and tag definitions.

For the resolution enum, I map "normal" to MONITOR_RESOLUTION_LOW. I am not inventing a new config keyword. The user-facing word "normal" stays as it is, and only the enum value it maps to changes. I should confirm that the LOW value is the one the layout configuration expects for the normal case, and check how the "medium" and later branches line up with it.

For the procedures handler, the rename is mechanical, but the logic around it must stay intact. The filter still walks backwards from Count - 1 down to 0, so RemoveAt does not skip entries. The list is still bound to the control before the empty check, so an empty result still clears the grid. The local procedures variable must point at the same renamed list. The switch from ref to out in ReplaceTags is safe with the existing string.Empty initialiser, because out overwrites it. The failure test still treats a SUCCESS result equal to the template as a failure.

The auto-display condition is the change that shifts behaviour, not just a name. It now fires on WL_APP_STUDY_LOADED. The comment above it still speaks of the ready state. I should check that the study-loaded state is the one that now signals readiness in WL, and probably reword the comment so it matches.

A test should check these behaviours. "normal" yields the LOW resolution. The pipe_dicom filter resolves to real, non-empty text. Procedures whose StudyInstanceUID is not in m_lstVisibleStudies are removed while the others keep their order. An empty list still clears the grid. Only sealed reports contribute their exported text. A failed tab format falls back to the TAMAR_REPORT_VERSION_STATUS tag value. The browser opens when m_lDefaultAutoView is set and the study-loaded state arrives, and does not open otherwise.